The saved-championship flag key is typed out as a raw string literal in three places in ChampionshipInfo: the check in CanLoad, the write in Save and the check in Load, plus the reset. A typo in any one copy would quietly break resume-championship. I want this key, like the last-played-nation key in Global, to come from one shared definition so every read and write uses the same name.

Today ChampionshipInfo spells "IsChampSaved" by hand four times. CanLoad and Load compare it to 1, Save sets it to 1, and the reset sets it to 0 and deletes "CurrentPhase". CanLoad trusts this flag alone, so if one spelling drifted, a saved championship would look missing, or a reset would not clear it, and nothing would flag the error. I'm moving these uses to PrefsConstants.CHAMP_SAVED. That is the shared holder Global now uses for LAST_PLAYED_NATION. I'm not keeping a private const inside ChampionshipInfo, because other code may read the flag, and one central list of prefs keys is easier to audit.

The constant's value must stay exactly "IsChampSaved". If it changed, existing saves on players' devices would stop loading. The other keys here, such as "CurrentPhase" and "PlayerLadderPos", stay as literals for now. That is narrower in scope but leaves the same risk for later. Some other file may also read "IsChampSaved" as a literal, which needs a look. A test should pin three things: Save followed by CanLoad returns true, the reset makes CanLoad return false, and a pref written under the literal "IsChampSaved" still counts as saved.